The camera's zoom clamp works backwards. It never lets the camera come closer than the distance at which the padded level fills the view, but it lets the camera pull back without limit and show empty space around the level. Zooming out should stop at that fill distance, and zooming in should stay free.

Right now `clampZoom` works out `longerSide` from `levelRectPadded`. It takes the width divided by the aspect when `levelRatio` exceeds `Camera.main.aspect`, and the height otherwise. From that it gets `maxDistance` through the field-of-view tangent. It then takes `Mathf.Min(_body.position.z, -maxDistance)`. Because z is negative, Min yields the more negative value, so the camera can only be pushed further out. That contradicts the name `maxDistance` itself. The fix is to use `Mathf.Max` instead, so z can never drop below `-maxDistance`. I'll also rewrite the summary comment to say the clamp limits how far away the camera gets and only ever moves it closer.

The distance math already fits the intent, so I'm leaving it unchanged. The method still reads z from `_body` and writes to `transform`, which I'm not touching here. A test should place z well beyond `-maxDistance` and expect it to snap to `-maxDistance`. It should also check that a z closer than that, or exactly equal to it, stays unchanged, at aspects both above and below `levelRatio`.